The instruction compiler code in the BlockLogic compiler does not build against the current signatures of the helpers it calls. The temp reference that receives the SIZEOF result is passed an index literal of the wrong type. The build needs to succeed again without changing what the compiler emits.

Just before the SIZEOF statement, the code asks `CompilerTempIdentProvider.GetNativeRef` for a DWORD temp that holds `fbIndexSize`, and it passes the index as the unsigned literal `0u`. The index parameter is probably a signed type now. C# has no implicit conversion from `uint` to `int`, so the call no longer compiles, or it matches no overload. Writing a plain `0` makes the literal fit the parameter. The value is still zero and the type class is still DWORD, so the temp being referenced does not change. I prefer this to adding a cast or an overload that takes `uint`, because it is the smallest fix that keeps the call's meaning.

Other files need build fixes of the same kind: a call to `AddBlockAnalysisToCompileContext`, the `SectionLanguageLookup` constructor arguments, and a `MemoryLayout` access that needs an explicit `IMember` cast. A test should confirm that the solution builds. It should also confirm that the generated SIZEOF statement still references a DWORD temp at index 0, followed by `fbIndexReference`.